In the COM drop-target registration helpers, the local variable holding the registry hive is named `regPath`, but it holds a root key (LocalMachine or CurrentUser), not a path. Anyone reading the code is misled. The name should say what it holds, with no change in behavior.

Both RegisterDropTargetCLSID and UnregisterDropTargetCLSID pick Registry.LocalMachine or Registry.CurrentUser based on MachineInstall and store it in `regPath`. Register creates the LocalServer32 subkey under _comRegistrationKeyPath and sets its default value to the entry assembly's location. Unregister deletes that subtree, passing false so a missing key is not an error. The real path is _comRegistrationKeyPath, so calling the hive `regPath` puts two "path" ideas side by side and invites confusion. I'll rename the local to `rootKey` in both methods, since that is what the value is.

I'm not extracting a shared helper for the hive selection. Two one-line duplicates don't justify it, and this is meant to be a rename only. The variables are local, so nothing outside these methods changes. No new test is needed. Existing register/unregister behavior should stay the same, and it's enough that the project still builds.